In the report text builder, the flag that decides whether a row shows its percentage share is called `mitBonanteil`, a "bon share". But the percentage is the row's share of turnover (`UmsatzCent` over the total), not of bons. Please rename it so the name says what it controls. That keeps readers from mixing it up with the bon count shown next to it.

The method computes `gesamt` as the sum of `UmsatzCent` over all rows. It sets `mitBonanteil` to true unless the report kind is `Barbewegungen` or `Gaeste`. When the flag is set and `gesamt` is not zero, each row gets `100m * z.UmsatzCent / gesamt` formatted as a percentage. Right before that, a separate check appends "{Anzahl} Bons". So "Bonanteil" suggests a share of bons when the figure is really a share of turnover, and it sits next to the real bon count. I am renaming the local to `mitUmsatzanteil`.

This is a pure rename of a local variable. The condition, the zero guard on `gesamt` and the output format all stay exactly as they are. Because it is local, nothing outside the method refers to it. Other local renames of misleading names are being done in the same spirit elsewhere. No behaviour changes, so the existing report text tests should pass unchanged. A test that pins the percentage to turnover share, and confirms it is absent for `Gaeste` and `Barbewegungen`, would still be worth having.